When a user clears the page count or quantity field on the sheet form, or the admit radio selection ends up with neither option checked, the collected sheet data still carries the old values. Cleared or deselected inputs should be reset to empty so stale values are not kept.

The method that copies the form into `data` only writes `page_number` and `amount` when the text is non-empty and parses as an int. Otherwise it leaves the fields alone. `admit` works the same way: it is set to 1 or 2 only when the matching radio button is checked. The same `data` object is probably reused across reads, so an empty box or a deselected pair keeps whatever value was there before. That is how a cleared field ends up carrying an old number. The fix is to give each branch an explicit else. Page and amount become null, which means they must be nullable ints. Admit becomes 0, which I take to mean "none chosen".

I keep the existing TryParse guards. Input that does not parse also goes to null, which is fine. A test should load a filled sheet and clear the page and amount boxes. It should then switch the "document exists" radio to "no" and back to "yes", which probably leaves both admit buttons unchecked. After that it reads the sheet and asserts that page_number, amount and admit are null, null and 0.